The shared code in MySimpleTest.Common has collected small bits of noise. It has stray double semicolons after the assignments that read the test's Info fields, and locals that are declared as null and then assigned on the next line. Other spots in the namespace have dead or redundant statements of the same kind. The goal is a tidier, easier-to-read code base with exactly the same behaviour.

In this file, the loader reads `otherinfo`, `school`, `tip` and `backgraphics` from `nodes[3]` through `nodes[6]`. It strips `\r` and `\n` from each, and each of those four statements ends in an extra empty `;`. Further down, the save routine declares `XmlNode info = null;` and on the next line sets it from `dm.SelectSingleNode("Info")`. The stray semicolons are empty statements and the null initialiser is overwritten at once, so neither does anything. I'll drop the extra semicolons and fold the declaration into the assignment. `info` keeps its old meaning. If there is no `Info` element it is still null and `info.RemoveAll()` still throws, as it does today. The positional element order that Load depends on stays as it is.

I'm tidying the same patterns across the namespace. The `xn = null` declare-then-assign around `SelectSingleNode("sound")` goes away. So do the redundant `.ToString()` calls on `point` in string concatenation, the unused `filePath` computations, the dead empty-string initialisers before real assignments, and the temporary `ft` in the file-type lookup, which becomes direct returns. None of this should change output. String concatenation already calls ToString, and the removed `filePath` values were never read. Since the work is purely cosmetic, I'm adding no new tests. The check is that the project builds cleanly and that loading and saving a test file, and publishing it to HTML, give the same results as before.